In the Host setup code, some local names are misleading or too terse to read. In the hair profile loop, the array of two zero vectors is called `two` and the array of two one vectors is called `one`, so the names describe the count rather than the contents. In the pony setup, the local helper that builds sound arrays has a one-letter name, `S`. I want these names to say what the values are, so the fixture code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In the loop that fills `gc.hairList`, each entry gets a `hairProfile` built with two local arrays. `two` holds two `Vector2.zero` values and is used for `offset` and `uiOffset`. `one` holds two `Vector2.one` values and is used for `scale` and `uiScale`. The names look like counts, and `two` and `one` even read as if they were swapped, which invites mistakes. I'm renaming them to `zeros` and `ones`, which name their contents. Further down, the pony setup has a local function `S(string n)`. It returns a single-element `AudioClip` array made from `Clip(name + " " + n, 1f)` and fills each field of `ponyController.animalSounds`. `Sounds` says what it produces.

All of these are locals scoped inside their methods, so nothing outside the file can refer to them, and no other file needs to change. I'm keeping the rename in step with the existing structure. I'm not reworking the sharing behaviour: the same array instance is still assigned to both `offset` and `uiOffset`, and likewise for `scale` and `uiScale`, within each profile. Changing that would be a semantic change and outside this task. I also need to make sure the new local names don't collide with anything else in scope in those methods. `Sounds` in particular should not shadow a field or type the method relies on, so that still needs a quick check when compiling.

Since this is a pure rename, existing tests should pass unchanged. Any useful check is that hair profiles still have zero offsets and unit scales, and that each sound list field holds one clip named after the pony plus the category.